In the camera settings form of mCamViewSP, the Cancel entry in the main menu is still called by the designer's generic default name, even though the Update entry next to it already has a descriptive name. That mismatch makes the form's code harder to read and maintain. The Cancel item should carry a name that matches its purpose and its click handler. The menu must look and behave exactly as it does now.

Right now the form declares two menu items for mainMenu1: menu_Update, whose name tells you what it does, and menuItem2, the designer's placeholder. menuItem2 has the text "Cancel", and its Click is already wired to menu_Cancel_Click. So the handler and the visible label both say "cancel", but the field does not. Anyone reading InitializeComponent has to follow the wiring to learn what menuItem2 is for. I want to rename the field to menu_Cancel, so it sits in the same naming scheme as menu_Update and its handler.

The rename has to be applied everywhere the field appears in this file, and all of them must match. That means the field declaration, the construction in InitializeComponent, the MenuItems.Add call on mainMenu1, the designer comment header, the Text assignment, and the Click subscription. The handler name menu_Cancel_Click stays unchanged. The order in which the items are added also stays the same, so Update is still first and Cancel second. I should still search the rest of the project for any other reference to menuItem2 on this form, since the field is private and such a reference would probably be in a partial or code-behind part. There is no runtime behavior change, so no new test is needed beyond the form building cleanly. A quick manual check should confirm the menu still shows Update and Cancel, and that Cancel still runs its handler.